Filtering on an attribute that holds a Guid or a DateTimeOffset does not work when the filter value is given as text. An equality filter on a Guid id, or an inequality filter on an offset timestamp, matches nothing. These should compare by the value the text represents, as other attribute types already do.

In QueryEngine's comparison step, any IComparable attribute value goes through Convert.ChangeType to turn the condition text into the value's type. Guid and DateTimeOffset implement IComparable but not IConvertible, so ChangeType throws InvalidCastException. The catch turns that into a false "could not compare" result, and the condition probably just fails to match. The string fallback below it is never reached, because the IComparable case has already claimed these values.

I'll keep ChangeType for IConvertible values and use TypeDescriptor.GetConverter(...).ConvertFromInvariantString for the rest. That covers Guid, DateTimeOffset and any other type that ships a converter, without special-casing each one. A converter that cannot convert from string throws NotSupportedException, so I'll add it to the filter. Whether converters throw anything else on bad input still needs a look.

The test should cover an Equal match on a Guid's ToString. It should also cover a NotEqual on an ISO offset timestamp that leaves exactly the other row, which shows the text parses and then compares through CompareTo.